The enemy-navmesh test does not show that enemies actually chase the player: with the player at the origin, an enemy moving toward negative z looks the same as one that just walks forward. The final kill shot also depends on whatever weapon happens to be equipped. The test should check both properly.

Right now the test leaves the player where it starts, runs ten frames, and expects the enemy's z to drop from 10 by 3.5 × 0.2. That matches chasing, but it also matches an enemy that just heads down negative z. I'll put the player at z = 20 before running, on the other side of the enemy, and expect z to rise to 10 + 3.5 × 0.2 instead. Only pursuit gives that result. The next step puts the enemy on the player's position, so moving the player doesn't upset the shooting checks that follow.

Before the kill shot the test swaps the spawner's enemyPrefabs and then fires. It never says which weapon fires. I'll run a frame with Alpha1 pressed first, which probably selects the first weapon slot, so the outcome doesn't depend on the weapon left over from the bullet shot. The assertion should still pin down that the enemy is removed, waveCount reaches 2, and one DeathEffect2 appears.